When the form starts under Mono on Linux, it crashes because the screen DPI lookup calls a Windows GDI function that does not exist there. The form should still open on those platforms and carry on without the screen device context, as it already does when none is returned.

Today the form builds a device context for "DISPLAY" through the CreateDC P/Invoke and then reads DPI with GetDeviceCaps only if scrdc is non-zero. On Linux under Mono there is no gdi32, so the call throws DllNotFoundException or EntryPointNotFoundException before the zero check ever runs. That check already expresses "no device context, skip the DPI read", so the simplest fix is to let those two failures fall into that same path. I leave scrdc at IntPtr.Zero, which it probably is by default, so desDPI keeps its prior value and the free call is skipped.

I filter on just those two exception types instead of catching everything, so real faults still surface. Other GDI calls elsewhere may need the same guard and still need a look. A test should confirm the form opens without gdi32 and that Windows still reads DPI.